Three problems in the event data layer need fixing. When SaveChanges throws a DbUpdateException whose cause is not a SqlException two levels down, the catch handlers crash with a cast or null error instead of showing a message. Deleting an event that the database refuses (for example, one that still has ratings) leaves the shared context broken, so every later save fails too. DeleteValoracions removes only the first rating, and it throws when there are none. The wanted behaviour is that it clears all of an event's ratings and does nothing when there are none.

The four catch blocks for DbUpdateException all cast bd.InnerException.InnerException straight to SqlException and pass it to comprobarTryCatch. The comment says the SqlException sits two levels down, and that holds for constraint violations. But if the chain is shorter, one link is null and a NullReferenceException escapes. If the innermost exception is some other type, the cast throws InvalidCastException. Either way the handler that is meant to report the problem crashes. I'll read the chain with null-conditional access and an `as` cast. When I get a SqlException, comprobarTryCatch still picks the message. Otherwise I show "Error: " plus the exception text, so the user sees something useful. In every case bool_insert still ends up false.

Delete loads the event, calls Orm.bd.esdeveniments.Remove, and then calls SaveChanges with no handling. The comment says save errors are meant to reach the caller, and I'll keep that. The trouble is Orm.bd, which is a shared, long-lived context. When the database rejects the delete, probably because of a foreign key from valoracions, the entity stays marked Deleted. Each later SaveChanges then tries that same DELETE again and fails, even for unrelated inserts. treurePendent already handles the Added case by detaching the entity. I'll extend it so that a Deleted entity goes back to Unchanged.

I'll call it from a finally around SaveChanges in Delete. On success the entity is already Detached, so the method does nothing. On failure the entity returns to how it was and the exception still propagates. I chose Unchanged over Detached because the row still exists in the database. Keeping it tracked as Unchanged matches reality, and later reads of the same key stay consistent. Detaching would drop it from tracking, which does not match a row that still exists. Reloading the entity was another option, but it adds a round trip for no benefit.

DeleteValoracions currently calls SelectValoracio, which returns only the first rating, and removes it. With no ratings, Remove receives null and throws. Since SelectValoracions already returns the full list, I'll pass it to RemoveRange. That deletes all of the event's ratings, and an empty list is simply a no-op. The existing test expects one rating to remain after deletion. It needs to expect none, and it should call DeleteValoracions a second time to prove the empty case does not throw.

One edge case remains: if DeleteValoracions itself fails to save, those ratings would sit in the context as Deleted. That path isn't reported as a problem, so I'm leaving it alone for now. Another edge case is Delete with an id that no longer exists. SelectEsdeveniment then returns null and Remove throws before the try block, which is what the existing comment already describes.

For the delete fix, the test should create an event and insert a rating for it directly with SQL, bypassing the context. Delete on that event must then throw a DbUpdateException. An ordinary insert right after must still succeed, which shows the failed delete no longer blocks later saves. The existing simple delete test stays as it is, confirming that Delete returns the id and that the event is gone.